The UI test classes each carry their own copy of the loop that closes every open window after a test. Several tests also repeat the same steps to drive the norm search window and insert a norm into the main window's table. This duplication makes the tests harder to read and to keep in step. The tests should share this code, and their behaviour should stay the same.

In EstimateWindowTests, Dispose walks Application.OpenForms, copies it to a list and closes each form, then resets the sample file. The same loop sits in other test classes' Dispose methods, so I am putting it once in the shared UiTest module and calling it from each. The copy to a list still matters there, because closing a form changes OpenForms while the loop is running. The norm insertion follows the same pattern. The priced-norm test has a lambda that presses mnuTimMaHieu, types into txtSearch, presses the button whose text contains "Chèn", and reads the last row of Data123. MainWindowTests does nearly the same thing inline.

I am making a shared helper on MainWindowTests that returns the DataGridViewRow, not a parsed number. The caller in MainWindowTests checks Cells(0), while this test parses Cells(4) after removing commas. Returning the row lets each caller read what it needs. The local insert lambda here then becomes one line that parses Cells(4) from the returned row. The tests keep their existing assertions, and these should still pass without any change to what they check.